The product repository that talks to the server API has its route names and fallback values typed inline as string literals: the "Product" root, the get-by-code and mobile-deposit endpoint paths, and the "Inconnu" / "inconnue.png" placeholders for missing names, images, states and scores. The same kinds of values live in shared constant classes elsewhere in the app. I want this repository to read them from those shared definitions, so that an endpoint rename or a placeholder change happens in one place and cannot drift between files.

Right now ProductRepository passes the literal "Product" to the BaseAPIRepository constructor. The get-by-code call builds its request by appending productCode to "/GetProductAPIByCode?code=", and InsertServerProductAsync uses "/DepotProductFromMobile". When the JSON result has an empty name, the product gets "Inconnu". A missing imageFace falls back to "inconnue.png". A missing state or score falls back to "Inconnu", then upper-cased. None of this is wrong as behaviour. It is simply scattered, and the same pattern shows up in the logging service, where the app name is typed inline as "VelvatorNutrition".

I'll point each literal at the Constantes hierarchy. The URL root and endpoint paths go to DataConstant: constUrlRacineProduct, plus the APIProductFct.APIGet and APIPost groups. The user-facing placeholders go to ViewConstant: titleInconnu, imageInconnue and unknown. The other option the code suggests is a private const block inside the repository. I'm not doing that, because these strings are shared with other layers and the view layer probably shows the same placeholders.

The subtle part is value equivalence. constProductByCode must still end with "?code=", because productCode is concatenated straight onto it. The root constant must still be "Product", with no extra slash, since the base class probably joins the root and the param. State and score go through ToUpper, so whatever unknown contains will be upper-cased. I need to check that ViewConstant.unknown matches the old "Inconnu" text, or accept the visible change knowingly. constDeportProduct must equal "/DepotProductFromMobile" despite its spelling. If these constants don't exist yet, they have to be added with exactly these values. A test should pin down the request URL built for a given code, the insert path, and the fallbacks when the JSON has null or empty name, imageFace, state and score.